Several source files, including this one in the TorrelioJob namespace, carry using directives for namespaces they never reference. The imports add noise, hide each file's real dependencies, and cause unused-import warnings. Clear them out so each file lists only what it uses, with no change in behaviour.

This file imports DanfeCTE.UsersInfo, DAMDFE, CTeSend, Business.Os, two MDFe100 version namespaces, eForms.Security and DataServices.Dao. I believe nothing in its body resolves a type from these. The imports it seems to need stay, such as VO.Job, EventsExecutor, log4net, OutputConnection, XmlData, ADe, MDFeSend, Processor.Core, the Formularies value objects and Integration. The same leftovers appear in many other files. eForms.Security, Business.Event and the DataServices.Service namespaces come up again and again, so this is a cleanup sweep rather than a fix for one file.

I am removing the unused directives instead of suppressing the warning, because suppression would keep the misleading dependency list. The main risk is a directive that looks unused but supplies an extension method or resolves a type name that would otherwise be ambiguous. So I still need to check each removal by building the solution and confirming there are no new errors and no type now binds to a different namespace. No new test is needed. The existing build and tests should pass unchanged.